Three small bugs in the 4Hire mod are fixed together. First, if the phone app is on a later page and the properties behind that page disappear, the view stays blank and does not go back to a page that still exists. Second, a worker who got a virtual home and is later given a real bed keeps being treated as virtually housed, so pay is not offered at the bed. Third, after an auto-pay notice, update errors are held back and go missing from the log. Each case should behave correctly and be covered by a test.

The paging code in PhoneView works out the page count by ceiling division, with at least one page. It then clamps `current` into range. By that point, though, the list has already been drawn for the old page. When the page no longer exists, that draw came out empty. Clamping the index alone leaves the blank view on screen until something else marks it dirty. My fix is to compare `current` with its clamped value, set `dirty` when they differ, and only then clamp. That redraws on the right page without redrawing every time. In the test I place a Motel Room on the second page, switch to that page, and then remove the motel from `Property.OwnedProperties`. After running just over a second, the Barn label from page one should show again.

`VirtualHomes.HasVirtual` only checks that a cached home exists and is still alive. GetHome returns a real home first. So once a bed is assigned, the stale cache entry still marks the worker as virtual, and that probably keeps `IsPayAvailable` false. I will also require that `employee.GetHome()` equals the cached home. I prefer this to clearing the cache entry at the moment a bed is assigned. I would have to hook every assignment path for that, whereas this check always follows what GetHome really returns. The botanist test gets an extension: after `AddBed`, GetHome is the bed and pay is available.

In Main, update errors share the `nextWarning` timer with the payment notice. A notice at 4 s pushes that timer forward and silences errors that come in the meantime. I am giving errors their own `nextError` field, still limited to once every 10 seconds. The test sets the apps canvas to null so every view build fails, and turns on auto-pay. Over 15 seconds it should count exactly two "4Hire update" entries in the log, at about 1 s and 13 s, and everyone should still be paid.